The prop tests carry their own private helper that adds a component to a GameObject and sets its serialized fields by name. The scene-building class has an identical private helper for the same job. These two copies can drift apart, and every other test file that wants to configure a component the way the inspector does would have to paste a third copy. I want one shared, documented way for tests to add a component with named field values. The prop tests should use it, so the behaviour lives in one place.

In the prop tests, a static generic `add<T>` calls `AddComponent<T>` on the GameObject. It then walks the params array in pairs, treating each even entry as a field name and the following entry as its value, and hands each pair to `Host.Set`. The `Scenes` static class has a private `add<T>` with the same signature and body, and it uses that to wire up `SoundManager`, `UIFader`, `Logos`, `SaveSystem`, `IdleManager`, `ProgressUI`, `MenuLevelUI` and others. The duplication exists only because the scenes helper is private.

The simplest fix the code points to is to promote the existing helper rather than move the test copy somewhere new. `Scenes` is already the shared fixture that the tests lean on, and its helper is the one with many callers. I will make it public and rename it `Add`, since public members in that class should be PascalCase. I will also give it a doc comment saying it mimics the inspector. Every internal call site in `Scenes` needs the rename: music, intro logos, main menu and the rest. Then the private copy in `PropTests` goes away, and its four callers switch to `Scenes.Add<T>`. These are the building stacker, the fader with its exclude list, the rotator, and the info sign. Other test files may hold their own copies of the helper. That probably needs a grep, but it is not required here.

Behaviour should not change. The body stays the same, including the unchecked cast of each name to string and the assumption that the array has an even length. An odd-length array still indexes past the end, just as before. The existing tests are enough to pin this down. The building still ends up parented under "Building", the fade still respects the exclude list and fires its completion callback, the rotator still turns at 90 degrees per second, and `GetInfoText` still joins lines with trailing newlines. If they pass unchanged, the shared helper is a faithful replacement.